The test database helper offers two near-identical ways to run SQL against the ERP schema: one that discards results and one that returns the first value. The duplication is confusing and easy to drift apart. Tests should use one entry point that runs SQL and returns the first value, if any.

Today the helper has `Execute`, which builds a `DRASATECConsoleMU.Update`, opens a command through `UpdateBase.GetOracleCommand` and calls `ExecuteNonQuery`, and `Scalar`, which starts the same way but returns a value. Both repeat the same connection setup and teardown. I'm folding them into one `Execute` that returns the first value (or null when nothing comes back) and documenting that. I'm keeping the shorter, already-used name rather than `Scalar`, because the seeding code already calls `Execute(Rows)` and multi-statement inserts go through it. The catch is that those inserts must still actually run once they go through a scalar-style call. I want to check that the merged body still closes the connection via `CloseConnection`.

In this test file, `LineGuid` and `HeadGuid` read `guid_exp` from `ypegissoreestrs` and `ypegissoreestrh`, and they now have to call `Execute` instead of the removed `Scalar`. Any other callers of `Scalar` probably need the same rename. A test should confirm that the seeding still inserts rows and that the guid lookups still return the written guid, or null before write-back.